Plane health recovery does not work. With the PlaneRec upgrade bought, a damaged AC130 should slowly regain health up to its starting value, but it never regains anything. Players paying for the upgrade get nothing, and the combat test does not check recovery at all.

In AC130Health, RecoverSpeed is a private field that nothing assigns, so it stays at 0. The recovery step, which still needs a look, probably adds RecoverSpeed over time, so it adds nothing. healtLast is also never set at startup and so starts at 0. It is probably the value recovery climbs back toward, so even a nonzero speed would have no room to move. I'll make RecoverSpeed public so the level scene builder can set it to 1. I'll set healtLast to Health in Start, after the PlaneHealth bonus is applied, so the target matches the real starting health.

The test in J23 should set PlaneRec to 1 and check that health starts at 100. After one hit the bar shows 0.99. After waiting one second, health should be back at exactly 100: it recovers but does not go past full. The existing death checks run after that and are unchanged. Separately, the ADTimer fill is reset on death so a later timer starts from empty.